When the iris camera is already plugged in before the device manager starts, it is never reported as connected, so the user has to unplug and replug it. Separately, capturing a sample while the live video preview is running can fail intermittently or crash, apparently when cropping a frame collides with the preview reading the same bitmap. Both should just work.

In the constructor I create the libMobileEyes object and call RME_Initialize before subscribing camera_DeviceChangedHandler. The comment there says this means only connect and disconnect changes after that point reach the handler. But a camera that is already attached is probably announced during initialisation itself, so that event is lost and connected stays false. Subscribing first and then initialising lets the startup arrival reach the handler. The alternative, querying the device state once after initialising, would duplicate connect logic the handler already has, so reordering is simpler. I still need to check that the handler tolerates running during RME_Initialize, before the constructor has finished.

On capture, CropImage(rightVideo) and CropImage(leftVideo) run with no lock, while GetFrame touches the same live bitmaps under thisLock. Locking a bitmap's bits twice at once throws, which matches the intermittent failures. Wrapping each CropImage call in lock (thisLock) serialises it with GetFrame. Each crop takes its own short lock so the video path is not held for the whole capture. I should confirm thisLock is not already held on this path, though C# monitors are re-entrant anyway. A test should check that a camera attached before construction ends up connected. It should also check that capturing during continuous GetFrame calls never throws.